The Calendar control's methods are hard to read because almost every one begins by copying `this` into a local named `key` and then calls its own members through that alias, as in `key.Invalidate()` or `key.MoveDays(1)`. Several helpers also store a computed value in a throwaway variable only to return it on the next line. A reader has to check each time that `key` really is the control itself. The code should read as ordinary C#, calling members on the instance directly and returning values straight away. Drawing, keyboard, mouse and date behaviour must not change at all.

Nearly every member of Calendar opens with `Calendar key = this;` and then calls through `key`. This covers OnMouseDown, OnKeyUp, OnPaint, OnMouseUp, OnParentChanged, OnMouseDoubleClick, DrawDays, HighlightDay, UnHighlightDay, the Move* methods, handleYearSLE, and the getters and setters of the current-date, column and row properties. `key` is never reassigned. Some methods mix `key.` and `this.` in the same block. The CurrentDate setter, for example, assigns `this.dCurrent` and then calls `key.HighlightDay()`. That mix suggests two different objects are involved, and they are not. A few methods also write a result into a local such as `dayNumberInCalendar`, `dayReturned` or `brushReturned` only to return it on the next line.

The cause is just this wordy style. Nothing is broken: `key` and `this` refer to the same reference the whole time, so every call goes to the same object. The aim is to make that plain. One option is to drop the qualifier and call `Invalidate()` bare. Instead I am writing `this.` in place of `key.`, because the surrounding code already uses `this.` for fields such as `this.dCurrent`, `this.iYear` and `this.oGraphics`. Keeping the qualifier matches that, keeps member access visible next to the many locals, and means each call site changes only in its receiver. For the pass-through locals, I return the expression directly: `nColumn` in CastDate2Column, the cast date sum in CastRowCol2Date, and `oThisBrush` in CreateBrushFromHoliday.

Order matters in some places, so I will keep it exactly as it is. The comment in MoveFirstOfMonth says UnHighlightDay must run before `dCurrent` changes, because it finds the old cell from `dCurrent`. The same sequence appears in MoveLastOfMonth, MoveDays, the CurrentDate setter and OnMouseUp: unhighlight, assign, highlight, then dispose `oGraphics`. Invalidate followed by Update also has to stay in that order, since the comment says the pair forces an immediate repaint. OnParentChanged must still set `this.Owner` from FindForm before the double-click handler casts Owner to Form. Focus must still run at the end of OnParentChanged and handleYearSLE.

In CastRowCol2Date the only change is removing the temporaries. The `__VODate` cast and the arithmetic, 7 * (nRow - 1) + (nCol - nFirstDayInCurrentMonth), stay the same, so dates before and after the current month still come out the same. CastDate2Column still adds 7 when its computed column is too small, so the weekday just before the chosen first day still lands in the last column. OnMouseDoubleClick still calls CastRowCol2Date(iX, iY) with arguments in that order, which looks reversed against the parameter names. I am only changing the receiver there and will not touch the argument order in this cleanup.

The sibling calculator class has the same pattern: `result` locals in BMemRecall and MyDiv. Those get the same direct-return treatment, so the style is consistent across the namespace. Other files in the project probably use `Calendar key = this` or similar aliases too, and need a look before I call the sweep finished. Nothing outside this class referenced `key`, since it was always a local.

Tests should pin down that behaviour is the same. Arrow keys move the date by ±1 or ±7 days, PageUp and PageDown move by a month, and Home and End go to the first and last of the month. CastDate2Column and CastRowCol2Date should give the same results for a month whose first day falls in various columns, including row 0 and late cells that spill into next month. CurrentRowNumber and CurrentColumnNumber should still match the highlighted cell after a partial redraw. Setting CurrentDate within the displayed month should still leave only the new cell highlighted.